The drop-down list maintenance form, opened from a combo's edit button, can tell the user an item was added or deleted when the database actually refused the change. The list box then no longer matches what is stored, so the combo and later screens show entries that don't exist, or lose ones that do. Adding or deleting an item should only change the list when the database change really succeeds. This maintenance behaviour also needs test coverage of its own: duplicate and blank entries, deleting an item, and a refused insert.

In the maintenance form, DeleteComboItem and the matching insert routine open a connection, call clsItem.DB_Delete or DB_Insert, close the connection and return true. Only an exception gives false, through ProcessError. DB_Delete and DB_Insert report their own errors and return false rather than throwing, so a refused write still comes back as true. The caller then updates the list box as if the write had succeeded. The fix is small: keep the bool that each DB call returns and return it. I won't add another error message here, because the DB methods already report the failure and a second one would show the user the same error twice.

The only test of this flow is CategoryEditButtonMaintainsTheListAndTheComboShowsIt, and it sits in SubgroupTests even though it is really about the maintenance form. I'm moving it into a new test class for utility forms and extending it there. The extended test adds "Youth", then a case-different duplicate "general", then whitespace. It deletes "Mailings" and answers Yes to the confirmation. It should pin down several things: both the combo and the ComboOption rows end up as General and Youth, the two messages are "This item is already in the list." and "Please enter some text to add.", and the subgroup saves with category Youth.

A second test adds a trigger that aborts the insert of "Broken". It then checks that the list still holds only General and Mailings, that the "refused" message appears, and that closing the form leaves DialogResult at Cancel. For the new class to reuse the SubgroupTests helpers instead of copying them, Move and Items become internal. Church, Show and Pick are used the same way, so I still need to check that they are reachable from outside SubgroupTests.